On the inventory screen, scanning a known barcode either opens that product's editor or, when the count drawer is open, picks the product for counting. Shortly afterwards the scan list refreshes from the code box and the chosen product gets lost. In the editor, Save then adds a copy of the product instead of updating it. In the count drawer, Apply count no longer targets the scanned item. A scan should keep its product through that later list refresh.

The scan command reads ScanCode and looks up the product. For a known code it sets Selected and then either starts editing (IsEditing) or, with the count drawer open, loads AdjustQty from the product's Quantity. Changing the code box also schedules a filtered refresh of the scan list after a 180 ms wait. My guess is that this refresh rebuilds the product collection and replaces or clears Selected with a fresh instance. Save then sees no existing product and inserts a new one, and Apply count acts on the wrong row or on none. I need to confirm exactly where the refresh resets the selection before I change it.

A longer debounce would only move the race to a later moment, so it is not a fix. I would rather have the list pass keep the current Selected by Id whenever that product is still in the results, and leave an open editor or count alone. The same rule has to hold in both flows. The test adds a product, scans its code, waits well past the debounce, and checks that IsEditing is still set and Selected keeps the same Id. It then cancels the edit, opens the count drawer, scans a second product with quantity 7, waits again, and checks the pair of Selected Id and AdjustQty.